In the Jewelcrafting compatibility code, the local variable that holds the recipe description's RectTransform is named as if it were the recipe name. This misleads anyone reading or editing the layout adjustment. The name should match what the variable really refers to, with behaviour unchanged.

The block runs only when displayGemChanceField is non-null and its static value is false. It takes the RectTransform of gui.m_recipeDecription, shrinks its sizeDelta height by 30, raises its anchoredPosition by 15, and then sets the flag to true so the adjustment isn't applied twice. The local is called recipeName even though it is the description's transform. Someone tweaking this later could easily think the recipe title is being moved. That is a real risk here because the nearby comment talks about keeping the description centred.

I'll rename the local to recipeDescription everywhere inside the block. I'm leaving m_recipeDecription as it is, since that field is declared on the GUI type elsewhere and isn't this code's to rename. Nothing outside this scope refers to the local, and the arithmetic and the flag handling stay the same. A test only needs to confirm that one call still moves the description by the same offsets, and that a second call changes nothing.